The game tests that boot the game behave differently depending on whether the machine running them has network access. The game checks reachability itself, and some tests only pass when that check settles a particular way. Tests should run offline by default, so results don't depend on the network. Tests that need a server should still be able to point the game at one. Waiting for network-driven results should also be shared and reliable.

Right now GameDriver starts the game process with only its flags. The game's reachability check therefore probes the real network, and whether the store connects or the event server answers depends on the machine. RunEndJobTests has its own private WaitInRealTime helper. It loops a fixed number of times with a sleep and a short frame wait between looks. MenuJobTests has no such helper, so it taps the store's avatar before the store has possibly connected. When Send times out, the message doesn't say whether the game process has already exited, which is usually the real cause.

I'll set ZR_REACHABILITY_URL in the child's environment. The value is inherited from the test process if one is set; otherwise it is a local discard-port address that nothing answers, so the game behaves offline everywhere. I'd rather do this than have each test manage the variable, because a default that depends on the network is exactly the flakiness I'm removing. The wait helper moves onto GameDriver. It becomes bounded by a Stopwatch deadline rather than an iteration count, because network results arrive in real time regardless of how fast frames run. On failure it asserts with the last look attached. The call sites in RunEndJobTests switch to the shared helper. The menu store test waits for the "1.99$" text before tapping. The timeout message gains the exit code when the process has exited.